The kernel's timing and timestamp code writes bare `DateTime`, which stops referring unambiguously to the framework type once a same-named type becomes visible in the `Valdera.Kernel` namespaces. The kernel should build and resolve cleanly while every timing computation behaves exactly as it does today.

Across the kernel, unqualified `DateTime` reads the wall clock in many places. Here it builds `_gmtMillis` from local ticks minus the 1970 epoch tick count, divided by 10000, and compares it against the same expression in the verify path. Elsewhere it covers out-of-memory timestamps, profiler enter/leave ticks, id generation, monitor sections, lock logging and distributed-cache resync. The name probably collides with a `DateTime` member or type reachable from the `Valdera.Kernel` namespaces. That would make the bare name ambiguous or bind to the wrong thing. A namespace-wide using alias is an option, but it would have to be repeated per file and is easy to miss, so I'll spell out `System.DateTime` at each use.

The arithmetic must stay exactly as it is. Local time is still used, the epoch constant and the division stay the same, and the slack comparison is unchanged. `TimeSpan` and `Math` stay unqualified, so I should check they don't collide too. The other kernel files need the same treatment, and I still need a project-wide search for any remaining bare uses. A test should pin that the computed millisecond values and the verification outcome match what they were before, and that the solution compiles with no ambiguity errors.